In the drag-to-rotate handler, the local variables holding the current pointer and finger positions have the cryptic names `t` and `t2`. This makes the touch-versus-mouse logic hard to follow. They should have descriptive names, and behaviour must stay exactly the same.

While the press is held, this update reads Input.mousePosition into `t`. It then scans Input.touches for the touch whose fingerId matches m_touchId, and if one is found it replaces `t` with that touch's position, going through a Vector2 `t2`. After that it takes the difference from m_touchPos, zeroes the y and z parts so only horizontal drag counts, and moves m_touchPos forward by that delta. The names `t` and `t2` say nothing about what they hold. A reader has to trace the loop to learn that `t` is the resolved pointer position and `t2` is the matched finger's screen position.

I will rename them to `pointerPos` and `fingerPos` and update the one later use in the delta computation. I will not extract a helper or change the loop, so the rename stays purely mechanical. The mouse fallback, the z of 0 for touches, and the per-frame reference update all stay as they are. Since these are locals, no other code depends on the names.